When one of the program's forms lets an exception escape an event handler during the test run (a Load, a timer Tick, or a click delivered as a message), Mono prints it and calls Application.Exit. That closes frmMain in the middle of the run, and its FormClosing then waits on the save prompt, so the run stalls. Such failures should instead fail the test that caused them, and the run should carry on.

Right now the test harness's setup routine registers only the DomainUnload handler (Fecha), and only once, when mobjMain is still Nothing. Nothing listens to Application.ThreadException. An exception that a form event lets out is caught by the Windows Forms message loop and goes to Mono's default handling. That default prints it and exits the application, which tears frmMain down while later tests still depend on it. frmMain's FormClosing then blocks on the save box, so the run hangs instead of reporting a failure.

I'll register a ThreadException handler inside the same once-only block as Fecha, so it is attached a single time per AppDomain. The handler rethrows the exception wrapped in an InvalidOperationException that carries the original message and keeps it as the inner exception. The exception then comes back up through whatever call pumped the message (Show, PerformClick, DoEvents) and lands in the running test, rather than the failure being swallowed or the app being exited. A check would make a form's Load throw, expect the test to see an InvalidOperationException, and confirm that frmMain is still open for the next test.